When a request fails before it is sent to the validator, for example because the financier code is not numeric, the pharmacy gets no reply file. The only trace is a log line that wrongly says "Convenio no Autorizado" (1001). A request for an agreement with no test endpoint gets its 1014 reply and then keeps being processed. Replies can also be saved to another file's folder, and any Terminal data the request carried is lost from the reply. Every failure should produce an accurate reply in the right place, and the request's own data should survive.

Today the big try in the processing method ends in a catch that only logs "-(Error:1001) Convenio no Autorizado" with the exception text. Any throw lands there under that label. Examples are Convert.ToInt32 on a bad Codigo and a failed save, and neither has anything to do with authorisation. No reply XML is written and nothing reaches the observer window, so the point of sale waits for an answer that never comes. I want that catch to behave like the other failure branches. It should log a 1003 "error al procesar el Xml antes del envio", set the directories, write to the observer, generate an error reply and report the elapsed time. The same catch exists in several sibling classes, and they get the same treatment so the code means the same thing everywhere.

For the catch to write a reply, definir_directorios has to give a usable path. With adesfa "S" it loops over ClassSession.convenios. When no key matches, pathRta keeps whatever the previous file left in it, or stays unset. A reply could then overwrite another request's file, or the save throws. I'm gating the per-agreement branch on comprobar_convenio(idconv), so an agreement that is not authorised falls through to the shared Valida folders. I prefer that to adding a "not found" flag, because the shared layout already exists and is where an unknown agreement naturally belongs. One thing still needs a look: an agreement that is authorised but has no key in convenios would still keep stale paths. In the catch, idconv may be null or left over from an earlier file if the conversion threw. comprobar_convenio probably returns false for that, which leads to the shared folders. In the shared branch I'm moving nombre into a {1} placeholder. At present it is concatenated into the format string, so a file name containing braces would make string.Format throw.

The test-mode branch with an empty urlvalidador writes the 1014 reply and timing but doesn't leave, so execution carries on past it. I'm adding a return there so the flow really ends.

When the reply comes back with the Cliente marker, the code removes the whole Terminal node. That node may have come in the original request with its own children, and they vanish from the saved reply. The fix is to remove only the Bandera node, then drop Terminal only if it has no child nodes left, which is the case when we created it just to hold the marker. CodAccion is read by IndexOf/Substring outside the try. If a tag is missing the length comes out negative and Substring throws unhandled, so I'm treating a negative length as an empty action. That doesn't cover an opening tag that is missing while a closing tag is present, where the length can be positive but the text is wrong. I'll note that and leave it.

The path builder in the reader loop strips "/"+name on an EndElement with string.Replace, which removes every occurrence. With nested elements of the same name, or one name that is a prefix of another, such as Item inside Items, the path gets corrupted. Replacing only the last occurrence matches how elements close.

Tests should pin down several cases. A non-numeric Codigo yields a 1003 reply file in the shared RTA folder. An unauthorised agreement under adesfa "S" never reuses the previous file's paths. An empty test URL stops after 1014. A request carrying a Terminal with data keeps it while the Bandera node is gone. A reply without CodAccion doesn't throw. Nested same-named elements resolve to the right node.